Several editing dialogs in the price-shaping screens misbehave. When a rotation or subgroup is refused as a duplicate, its form closes anyway and the typed input is lost. A price interval that fully covers an existing one, such as 0–60 over 10–50, is accepted. The markup/margin recompute and the notifications a WPF view hears depend on who has subscribed. Copying price intervals onto a rotation that sits under a subgroup records the wrong discount group. Refused entries should keep their form open, overlaps should be rejected, notifications should be reliable, and copies should land under the right parents.

Today the rotation form runs its save inside try/finally, and the finally calls CloseAction unconditionally. A rejected duplicate ("Nie można dodać takiej rotacji") or an exception therefore closes the dialog just like a successful save. The constructor also appears not to set _exceptionService, so the catch path probably has nothing to report through. I want the form to close only after a real save. The save sets CloseButton to "Zamknij", so I can gate CloseAction on that instead of adding another flag. The subgroup flow needs the same check: adding a copy of "Klocki" and renaming "Tarcze" to "Klocki" should be refused, and only the two successful forms should count as closed.

The add/edit forms for groups, rotations and price intervals each declare their own PropertyChanged, which hides the one on ViewModelBase. RaisePropertyChanged and OnPropertyRaised therefore go out on different events. OnPropertyRaised also bails out when its own event has no subscriber, which means the DefaultValue/ProfitMargin recompute silently does nothing until a view attaches. The existing test hid this by subscribing an empty handler first. I'll turn the declared event into an accessor that forwards to base.PropertyChanged, so WPF listening through INotifyPropertyChanged hears everything, and I'll drop the null check so the recompute always happens. The constructor comments that explain the explicit ProfitMargin assignment need rewording to match.

ErrorWithPrice rejects a new range whose start falls inside an existing one, or whose end falls inside one. It misses a range that swallows an existing one. 0–60 against 10–50 passes both checks. 20–50 against 10–50 also slips through, because the first check uses a strict PriceTO < cenaDo. I'll relax that to <= and add a containment check, cenaOd <= PriceFrom and cenaDo >= PriceTO. Ranges that only touch at an endpoint must still pass, so 50–80 next to 10–50 stays valid. The doc comment gets the 0–60 example.

When copying price intervals onto a rotation, the copy view model sets DiscoutGroup from Rot.Parent.ID. If the parent is a SubGroup, that records the subgroup's id as the discount group and leaves SubGroup at 0. I'll check for a SubGroup parent, record its ID as SubGroup and its SubGroupParent as DiscoutGroup, and otherwise keep using the parent's ID.

The tests should pin each of these down. The rotation test first adds "Szybka", which the test's data already holds. That attempt should yield the refusal message with closed still 0, and the message list then gains the refusal first. The subgroup test needs the full message sequence and exactly two closed windows. A new test covers the price interval form: 0–60 and 20–50 against 10–50 must produce a "Cena" error, 50–80 must not, and the subscriber must hear PriceFrom. MarkupAndMarginFollowEachOther should set ProfitMargin before any subscription and still see DefaultValue follow. It should then check that setting Name reaches a handler attached through the interface. For the rotation form, the last two notifications should be "Item" and "Name", and "Item" is probably the indexer's error notification.

In the copy test I'll seed subgroup "Klocki" under group 2 and rotation "Szybka" under it. The test then invokes SaveNewPriceIntervals on that rotation and expects the last interval to carry discount group 2, the subgroup's id and the rotation's id. I'm also tightening the search filter checks with "fil", "do 5"/"do 10" and "filtr ole". These probably exercise case-insensitive and multi-word matching, and I still need to confirm the filter code handles them.